Exported packages are written without any real validation. A package can go out with no view id, with no items, with unnamed or duplicate-named items, or with items whose files are missing from the package directory, and nobody hears about it until later. The validator should check all of this before writing. For multi-sheet packages it should also check the linked item and the secondary archive. Callers such as a full upload need a way to skip those multi-sheet checks.

ModelFileValidator derives from ReportingValidator<ExportPackage> and already has helpers, such as HasUniqueNames and a file check that uses &= so every file is visited even after one is missing. But nothing registers them as rules, so validating a package probably reports nothing. I'll add a constructor that takes an inverted flag and declares the FluentValidation rules. These cover a non-empty ViewKey, non-empty Items, a name on every item and unique names, and rules on the whole package that match all files and non-empty files. The conditional rules only apply when the multi-sheet case is included: HasAnyItems, a non-empty SecondaryArchiveName, and a file-exists check. Conditions go through a FilterContext that holds the inverted flag and the owning validator. Message builders and the HasAnyItems and HasItemName predicates come from the shared DelegateCache instance, so the rules don't capture fresh lambdas per instance and the message text stays in one place.

The constructor now requires the flag, so every place that builds this validator needs a look and must pass the right value. Full upload is the inverted case. Tests should pin down several things: an inverted validator skips the secondary-archive and file-exists rules, a missing file still lets the remaining files be checked, duplicate item names fail, and an empty Items list fails.